The partial `DocumentConverter` class carries private helpers that nothing in the conversion path appears to use. One is a style-string parser. Another is a small nested class that matches numbering instances and abstract numberings by id. These make the converter harder to read, and they suggest behaviour such as style-map parsing and list identity matching that the import does not perform. I want them gone, along with the similar unused helpers elsewhere in the class. Conversion output must stay exactly the same, and the project must still build.

This part of `DocumentConverter` holds two private members that look orphaned.

`ParseStyleMap` splits a style string on ';' and drops empty entries. It keeps only entries with exactly one ':', trims and lower-cases the key, trims the value, and lets the first occurrence of a duplicate key win.

The nested `ListState` class stores an `AbstractNumId` and a `NumberId`. It exposes two match methods, and each returns false when the id on the OpenXml element is null or has no value.

Neither seems to be referenced. The same cleanup applies to `ApplyParagraphProperties`, `ApplyRunProperties`, `ApplyTableProperties`, `ConvertFieldChar`, and the `ContentConverter` constructor with its theme and style-list fields.

Before deleting anything, I have to search every partial file of `DocumentConverter` for callers, because they all share these private members. That includes any code that constructs `ContentConverter` through the constructor I'm dropping. Once the constructor is gone, anything still calling it stops compiling, and I will fix that caller if one exists. Reflection-based use of private members is unlikely, but it probably deserves a quick search too.

I am choosing deletion over marking the members obsolete or wiring them into the import. Their quirks would become behaviour once called: the colon rule, first-wins duplicates, and lower-cased keys. Introducing that behaviour is a separate decision, not cleanup.

One structural detail matters. `ListState` sits directly inside `DocumentConverter`, after the closing brace of another nested class. When I remove it, the brace closing that inner class and the one closing `DocumentConverter` must stay balanced.

Nothing new is added, so the tests are about preservation. The project must compile with no dangling references. The existing document conversion tests should produce identical output, especially for paragraphs with styles, numbered lists, tables and fields, which are the areas these helpers would have touched had they been live.